The app test helpers that start, stop or list lectures at the backend each log in as the teacher under test with a forced login. That ends the session the running app holds for the same user, so a test cannot seed lectures or check results while the app is logged in without knocking the dashboard out. I want tests to set up and inspect any user's lectures, and send class broadcasts, without touching that user's sessions. They should also pick out dashboard items by lecture title, so tests can drive the teacher dashboard end to end.

Today `StartLecture` and `Lectures` both call `Session(email)`, which posts to `/api/login` with `force = true`, and then use the token and user id that come back. `StopLecture` reuses the token from the tuple that `StartLecture` returned. The comment on `LoggedOut` says a plain login succeeds only once the user's sessions have ended, so a forced login probably ends the sessions that already exist. When a test logs the app in and then asks the backend about the same teacher, the app's token probably dies underneath it. The teacher dashboard tests need exactly that mix. They start a lecture before login, let the dashboard close it, start another, stop it and read the stored descriptions, all while the app stays logged in.

The fix is to stop logging in as the user under test. I give the fixture a teacher of its own, created once in the static constructor after the server is up, with class "9" at school "SK1003" so it shares nothing with the accounts the tests make. Its token does every backend-side call. Those calls still need the user id, which used to come from the login response. So `Teacher` and `Student` now go through one `Register` helper that reads `user` from the register response and records email to id in a static dictionary. This assumes the register endpoint returns the created user with `id` and `email`, and that any teacher's token may start, stop and list lectures for another `user_id`. The backend behaviour should be confirmed rather than assumed. Another option is to pass the app's own token around, but the tests have no clean way to get at it, and the dashboard's requests would be mixed with the test's own.

The signatures change with this. `StartLecture` takes a title and returns nothing. `StopLecture` takes the email in place of the tuple and sends an empty title, so stop probably matches on class and user. Any existing test that used the tuple has to be updated. I also add a `Broadcast` helper that posts to the class broadcast endpoint under the same token. Since the dictionary is static, test classes that run in parallel could register at the same time; I need to check how the runner schedules them.

For finding items, `ItemPath(title)` waits, with a limit of 8 passed to `Until`, for an item in today's column whose subject reads "Fag : " plus the title. A refresh destroys the old items at the end of its frame, so the helper advances one `Player.Frame()` before it computes the index. Without that, the index could count items that are about to vanish. The index is turned into a one-based `#n` suffix on `LectureItem(Clone)`. `Items` currently throws when the day's column does not exist yet, for example while the dashboard is still loading. It should return an empty list so the polling can keep going.

To make failures easier to diagnose, `Dispose` appends each test's captured log, headed by the class name, to a file before resetting the player.

The tests should check three things. The dashboard closes the teacher's own forgotten ongoing lecture, and the stored description becomes "luk med kraft". A lecture started and stopped while the app is logged in shows up by title without the app losing its session. Lists read through the observer token match the user's lectures.